The grid tab in the example shows orders and their lines, a Price filter, a per-order total and a column chooser, but it offers no way to edit an order through a form. The tab should let users open an edit template on an order row to edit the order's Customer and Date, so the sample demonstrates that feature alongside the others.

CreateGridTab currently builds a two-band grid of orders and lines. It filters the lines band on Price greater than 1, puts a summed Total under each order with the caption "Order total", expands the first row, and docks a column chooser on the right. Editing happens only in the cells. To show form-style editing, I plan to attach an UltraGridRowEditTemplate to the orders band (Bands[0]) through its Override. I'll add only the order fields Customer and Date and leave the lines band alone, since a template for child rows would blur the example.

I'll set RowEditTemplateUIType to RowSelectorImage so that users get a clear entry point from the row selector. That keeps clicks on cells doing in-place editing. The template code goes after the band setup and before the chooser, and I'll update the method's summary comment to mention it. A check should confirm that Bands[0].Override.RowEditTemplate is set and contains those two columns, and that the lines band has no template.